The STB 2.0 reader validates CFT column sections and conventional CFT base sections, but its unknown-attribute warnings for their child elements are unreliable. The steel-shape children (Same / NotSame / ThreeTypes) and the base parts (Plate, AnchorBolt, RibPlate) are only checked when the parent element has attributes. The checks repeat once per parent attribute, and they look at the wrong attribute or miss bad ones entirely. Every attribute on each of these child elements should be checked exactly once, whether or not the parent has attributes, so that users get one accurate warning per unrecognised attribute.

In both the CFT figure block and the StbSecBaseConventional_CFT block, the loop over the parent's attributes (index k) checks each attribute against the allowed names, such as base_type or height_mortar. The "子要素の解析" loop over ChildNodes (index l) sits inside that attribute loop. Each grandchild's attribute check then reads Attributes[k] of the child using the parent's k. That causes several problems at once. The child-element pass runs once per parent attribute, so any unknown-element warning repeats. It never runs if the parent has no attributes. For each child it inspects only the attribute at position k, never the full set. If the child has fewer attributes than the parent, that index is out of range for the child, and that is probably an exception or a null read.

There is a quieter problem too. The child attribute checks never reset st before testing the attribute. At that point st still holds the result of the element-name test just above. For a recognised element like StbSecSteelColumn_CFT_Same that result is false, and the attribute comparisons only ever set st to false. So the "認識できない属性" warning for grandchild attributes can effectively never fire for the elements it is meant to cover.

My fix is to close the parent attribute loop right after its own warning, so the child-element loop runs once per figure or base element. Inside each recognised child branch I give it its own loop over that child's Attributes.Count. Each pass starts with st = true, and then the allowed-name comparisons run followed by the existing STAZWL call. This follows the pattern the parent level already uses. I could instead keep the nesting and add a guard on k against the child's count. That would still duplicate warnings and still skip everything when the parent has no attributes, so it fixes nothing that matters. The allowed attribute lists stay exactly as they are; only their loop and reset around them change.

The same restructuring applies in both blocks. In the column block the branches are Same, NotSame and ThreeTypes. In the base block they are Plate, AnchorBolt and RibPlate. The comment above the height_mortar check says the parts are checked "in the nested loop below". After the change that is no longer true, so I reword it to say they are checked in the loop after this one. I will keep the existing indentation of the inner code to keep the change small, even though the new loops make it look one level short. The StbSecBaseProduct_CFT section between these two blocks is outside this change. It probably deserves a look for the same nesting mistake.

Edge cases to think about. A parent with zero attributes must now still have its children validated. A child with zero attributes simply runs an empty loop. A child with more attributes than the parent must have all of them checked. A child with fewer must not index past its own collection. Because k is now declared inside each branch's own loop and the parent's k loop is already closed, there is no name clash. The unknown-element warning for children is unchanged in content; it is now emitted once per child instead of once per parent attribute.

A test should load small STB 2.0 fragments. One should have a CFT figure element with no attributes whose Same child carries an extra bogus attribute; I expect exactly one warning naming it. Another should have a parent with several attributes and a valid child; I expect no warnings and no exception. A third should have a conventional base whose Plate, AnchorBolt and RibPlate each carry one unknown attribute; I expect exactly three warnings. A last case should have a child with more attributes than the parent, with an invalid attribute at a high index, to confirm it is reported.